The kernel awareness screen walks a kernel linked list of mutexes by following each element's next pointer. When the target's symbols don't include the `OSDbg_Mutex.DbgNamePtr` member, the walk stops after the first element. Only one row ever appears, even though the list holds more.

The screen should list every element in the chain whether or not that member exists. Rows should still show names where they can be read. Older kernels and reduced debug builds often lack that member, and users there currently get an incomplete and misleading view.

The walk is driven by replies. For each element, the structure values come back from `_genericLinkedList.GetStructureValues()` and I turn each one into a `ControlUpdate`. Some members need a second read. The name field is a pointer, so `AskForName` fetches the string. The member stored under `HPTWaiting_SymbolName` also leads to a follow-up read. The handler for `ResolvedDbgName_SymbolName` is documented as the last reply expected for an element. That handler is where `currentRowIx` is meant to move on and the next element is requested from the `DbgNextPtr` address. During configuration, `OSDbg_Mutex.DbgNamePtr` is added under `HPTWaiting_SymbolName` only if the symbol is found and valid. If it isn't found, the reply that advances the walk never arrives, and the walk ends after one row.

My fix is to record, at configuration time, whether that symbol is available in a field `hptWaitingAvailable`, and to pick a different final reply when it is missing. If the name pointer was followed, the resolved name reply becomes the point where the walk advances: after filling `currentRow.Name`, I increment `currentRowIx` and call `AskForNextTCBTask` with `_genericLinkedList.CurrentElementMemoryAddress`. If the element didn't lead to an `AskForName` call, nothing more is coming for it. So after the update loop I advance right away, tracked by a local `nameRequested` flag.

I considered always advancing at the end of the element handler, but I rejected it. The name and debug-name reads are asynchronous. Moving `currentRowIx` before their replies land would probably write those values into the wrong row. Advancing from the last reply that is really pending keeps each value in its own row.

The cases have to stay mutually exclusive so the walk never advances twice. When the symbol exists, neither new path fires and the existing debug-name path stays the only trigger. When it is missing and a name was requested, only the name reply advances, and the post-loop check is skipped because `nameRequested` is true. When it is missing and no name was requested, only the post-loop check advances. The flag is a field that starts false and is reassigned each time the symbols are configured, so a reconfiguration against a different symbol set picks up the new state. I should also update the comment above the debug-name case, because it currently says the walk stops after the first element when the member is missing.

A test should use symbols that lack `OSDbg_Mutex.DbgNamePtr` and a chain of several mutexes. It should check that every element gets its own row with its name in that row, including an element whose name isn't requested. A second test with the member present should confirm the row count and contents are unchanged, which shows there is no extra or double advance.